In the GameLevel quest list setup, the kitchen site lookup is the one local that spells out its type as GameObject, while the style elsewhere prefers implicit typing. Bring this declaration in line with that style so the quest setup reads consistently, without changing behaviour.

The quest list builder looks up the kitchen site once with GameObject.Find("KitchenSite"), stores it in a local named kitchen, and passes it to Reads for both the BuildKitchen and CookPurplePeek quests. Other lookups, such as Mine2Site, are inlined straight into the Reads call. The only local here carries an explicit GameObject type, which probably breaks the project's preference for var when the right-hand side makes the type obvious.

I'll switch that declaration to var. GameObject.Find returns a GameObject, so the inferred type is the same, and both Reads calls receive exactly the same value. I'm keeping the shared local instead of inlining a second Find, because that would do the lookup twice and could diverge if the scene changed. Nothing else in the file needs to change. A test would only need to confirm that both kitchen quests still reference the same KitchenSite object.